Three test classes (the bonus game tests, the second set of bonus game tests, and the risk tests) each carry their own copy of the code that boots to the lobby, opens a slot through the intro loader and waits for it. They also each repeat the code that rigs the pattern's next spin with a chosen field and planned win and then presses Spin. The copies differ only in small details, so a fix to one is easy to miss in the others. I want one shared way to enter a slot and to force a spin, used by every test class, with no change in what the tests check.

Today each of the three test classes has a private static Enter(Scenes). It calls Isolated.Boot, then LoaderView.I.ShowIntroLoader, then asserts that Engine.RunUntil sees the active scene equal to the scene's name with the loader inactive, within 60f, failing with "the slot did not open". The predicate calls Thread.Sleep(1) on every tick. That sleep is there because the loader only goes away once the math worker has finished, and that worker runs in real time, not engine time. The spin rigging is copied too. It takes MathLogicController._currentPatternGeneratedSpins[9][currentPatternSpinIndex], overwrites field and coinsWin, and calls OnMouseUp on BotView.buttonSpin. Both bonus classes build the field inline as three scatter 8s on the top row of the first three reels over alternating 3 and 4 reels. RiskTests builds the same kind of field in two passes.

Isolated is already the shared helper every test goes through (Boot, Redirect), so that is where this belongs. I'll add EnterSlot(Scenes) there, doing exactly what Enter does. I'll split its wait predicate into a public Loaded(string scene) so the sleep and its reason are written down once. I'll also add Field(int bonusScatters = 0) for the base field with scatters on the top row of the first reels, and Spin(int[] field, int planned = 0) for the rigging plus the Spin press. I'm not making a base class for the tests: they are plain xunit classes that already call static helpers on Isolated, and a base class would add inheritance for no gain.

The field has to come out the same, so I need to check the formula. The bonus classes use i % 3 == 0 && i < 9. In the shared version I'll write i / 3 < bonusScatters. With bonusScatters 3, that selects indices 0, 3 and 6, the same as i < 9 on top-row cells. RiskTests sets field[r * 3] = 8 for r below bonusScatters, which is the same set of cells. With zero scatters, the shared form and RiskTests' loop both give the plain 3/4 field. RiskTests' own Field keeps its zeros on the middle row (field[r * 3 + 1] = 0) and now starts from Isolated.Field(bonusScatters). Its Spin wrapper keeps finding the Slot first and waiting up to 5f for SlotState.ready after the press. Only the rigging moves.

At the call sites, every Enter(Scenes.X) becomes Isolated.EnterSlot(Scenes.X). BonusGames2Tests.Scatters still reads the coins before the spin, then rigs the spin through Isolated.Spin(Isolated.Field(3), planned) and runs 1.5f. BonusGamesTests' generic play helper also reads coins first and then waits for the view to reach the origin, as before. One ordering detail: Scatters used to fetch the pattern spin before reading coins. Now the read comes first. That makes no difference, since fetching the spin doesn't touch coins.

Once Enter is gone, BonusGames2Tests and BonusGamesTests no longer need System.Threading, so those usings go. RiskTests still calls Thread.Sleep in its own wait for _nextPatternGeneratedSpins to reach 5, so its Threading import probably has to stay. I'll check that when I compile. Isolated needs System.Linq for the field. I'll fully qualify UnityEngine.Object and SlotCore.BotView there so I don't add imports that could clash with System types in that file.

No new test is needed. The existing bonus and risk tests are the check, and they should pass unchanged. That shows the shared field still starts the bonus games through the scatters, the planned win still gets paid, and the slot still opens inside the 60f limit.